Clicking "定位" on a case in the event management list should close that list and bring the map to the case. The map should be centred on the case's position and zoomed in one step. Otherwise the dispatcher has to hunt for the incident by hand. This should behave the same way that locating a patrol plan or checkpoint already does.

The "定位" action in the event grid probably does not yet give a reliable result. It may pan without zooming, leave the event window open, or centre on the wrong point. The plan and checkpoint tests now wait for the extent to settle, and a RunQueued call follows PanTo. That suggests the map moves through queued extent events rather than at once. So any check on the centre has to poll until the view arrives, not assert straight after the click.

I want to reuse the same locate path the plan board uses, not write a separate pan for cases. That keeps the behaviour consistent: the map centres on the case, and each locate halves the resolution relative to the current zoom. The plan test shows that a second locate gives resolution/4, and that the pan's own extent events must not pull the view off centre afterwards.

The new test, CaseIsLocatedOnTheMap, covers case 2024000002. It checks three things: the event window is gone from OpenWindows, the extent centre reaches (1310, 3390) within 1e-6, and the resolution is half the starting value.